The level-complete star rating is backwards at the time limits. Finishing exactly on a level band's limit (30 or 120 seconds) gives one yellow star, and finishing just over it gives two. Exactly on the limit should give two stars, and any time past it should give one.

The rating is decided in LevelCompleteController. A time under the band's limit earns 3 stars, which the 29.9 and 119.9 cases confirm. After that, the 2-star branch fires when LEVEL_TOTAL_TIME is greater than 30, or greater than 120 in the later band, and everything else falls through to 1. So exactly 30 drops to 1 star while 30.1 gets 2. The penalty is inverted.

The fix is to make the 2-star branch match the limit itself, so only an exact 30 or 120 earns 2 and anything above it falls to 1. LevelCompleteStarsForTheTimeInEachLevelBand needs its expectations updated for both bands. In the 30-second band, level 9 at 30f should give 2 and at 30.1f should give 1. In the 120-second band, level 10 at 120f should give 2 and level 27 at 120.1f should give 1. The 29.9 and 119.9 rows stay at 3. Together these pin both edges of each band. Tests that read star sprites after a slower run, such as the StarImage checks in JobTests, expect one yellow star now and need adjusting to match.